Across the game code, several classes expose events that nothing ever subscribes to. One example is the language-changed notification on the language setting singleton. These dead hooks add noise and suggest behaviour the game doesn't have. Remove the unused ones so the code reflects what actually happens.

Today `MultiLanguageSetting.Apply` stores the language in both `CurrentLanguage` and `Language.CurrentLanguage`. Before doing that, it checks whether the value differs from the current one. If it differs and there are listeners, it raises `OnLanguageChanged`. The check only exists for that event. I believe nothing hooks it, but I still need to search the project for subscribers, including any in scenes or prefabs wired through code. The same dead pattern shows up elsewhere: `Drop.OnCollected`, `Fairy.OnFlownAway`, `KingMount.OnAttackSkillEnded`, the `EventBugManager` bug counters, and others. I'll clear those at the same time.

I'm removing the event and the comparison rather than keeping the event "just in case". An unused hook tells readers that something reacts to language switches, and nothing does. After the change, `Apply` simply assigns both values every time it runs. Assigning the same language twice was already harmless; only the notification depended on the check. A test should confirm that calling `Apply` still sets both `CurrentLanguage` and `Language.CurrentLanguage`, including when the language is unchanged. It should also confirm the project compiles with no remaining references to `OnLanguageChanged`.